Token glyphs are hard-coded as literal strings like "[A]" and "[#]" inside interpolated text in the card browser's phase output. Other parts of the game write the same markers by hand. Every place should render icons from one shared source, so the markers stay consistent and are easy to change.

In CardBrowser, each phase row that carries AceTokens or ControlTokens prints "+ N [A]" or "+ N [#]". The marker is interpolated from a literal string, so the text is built as `{"[A]"}` inside the template. GameService does the same thing with "[#]" and "[*]", and the card damage mapping returns "[&]", "[@]", "[T]" and "[P]". Nothing ties these copies together, so a glyph change means hunting through many files. I am pointing all of them at a central Icon holder. Here that means Icon.Token.Ace and Icon.Token.Control, and the other call sites use Icon.Result and Icon.Damage.

The surrounding logic stays the same. Rows still appear only when HasValue is true, they are wrapped with Border.Box, they are left-aligned, and they are joined into a centered single-cell row. If the Icon values keep the current bracket text, the output is identical. A test should render a phase that has both token counts and assert that the marker matches Icon.Token.Ace and Icon.Token.Control. It should also check that a phase with neither count adds no box.